Clearing a class's timetable is only possible through a "Clear class" button inside the class timetable window. That means opening that window and picking the grade and class first. Clearing a class is a whole-school timetabling action, so it belongs in the main window's timetable menu, where the user can pick the class by name.

At the moment the class timetable form owns the clear action. Its btnClear_Click asks for a Yes/No confirmation that names the class. It then calls ExtTeacher.clearTimeTableAndTTPeriods on the selected class and redraws with showClass(). I am moving the action into the main form's timetable menu, after the teacher timetable entry. The handler builds a list of every class name across school.GradeList, trimmed the same way the old prompt trimmed them. It offers the list through the existing choose helper and resolves the pick with school.getClass. If the user cancels, choose returns null and nothing is cleared.

I am not keeping the button in the child form as well, so there is a single entry point and I remove it there. One thing changes: the menu path has no extra Yes/No step, so the chooser acts as the confirmation. If a class timetable window is open, it will probably show stale data until it is refreshed. A test should check that picking a class empties its timetable and TT periods, and that cancelling leaves everything unchanged.